AnalyticsViewModel is a partial class, and the drill-in surface record is declared twice: once in this file and once in another part of the class. The duplicate stops the view model from building cleanly. The record should have one definition, kept in the file that holds the drill-in logic, and the pane selector state record should fit the partial layout too.

This file holds a private sealed record DrillInSurface. It has Name, Applies, Capture, Apply, Restore, Fingerprint and a ParticipatesInFingerprint flag, and a doc comment explaining them. Another part of the partial class now declares DrillInSurface itself, as a sealed partial record with the same parameter list. Two separate non-partial declarations of one nested type would clash. I'm deleting the copy here and moving its doc comment onto the remaining declaration, so one place documents the record. The record that pairs a surface with its pre-drill-in value stays in this file and still refers to DrillInSurface by name. That still resolves, because both parts live in the same class.

PaneSelectorState gets the partial modifier. This probably lets the fingerprint or restore helpers for pane selectors sit on that record in another part, the way DrillInSurface's partial form suggests. Its positional parameters stay as they are. I still need to check that no other part declares PaneSelectorState with a conflicting primary constructor. A test should confirm that BuildDrillInSurfaces still builds each surface and that stepping back restores every captured value.